The win and lose sound calls in the high/low card game scale the saved volume setting by a pointless factor of one. Several other scripts have similar redundant expressions: casts on values that are already ints or floats, ToString on strings, and fully qualified UI type names where the short name already resolves. This noise should go, with behaviour unchanged, so the code reads cleanly.

In the higher and lower branches of the guess check, every win or loss plays a clip through the main camera's AudioSource. The volume passed is PlayerPrefs.GetFloat("Volume", 1) * 1. Multiplying a float by one does nothing, so it only makes the reader wonder whether a per-clip gain was meant to go there. I'll pass the stored volume directly in all four calls. The bank updates, the won flag and the tie handling after the branches stay exactly as they are. Adding a named gain field would be a behaviour decision the code doesn't call for, so I'm keeping this a pure cleanup.

The same pass covers the other scripts. HighScore calls ToString on the result of GetString, which is already a string. Bomb_Game casts the result of GetInt to int before the integer division by 25, so the multiplier still comes from that division, which gives 0 rather than 1 for a bet below 25. GameFlow casts spins to float when total_winnings is already cast, and writes UnityEngine.UI.Text where Text is used unqualified elsewhere in the same file, so the using directive is probably already present. None of these alter values. A check should confirm that the sounds play at the stored volume, that the bet multiplier still gives 2 for a bet of 60, and that the project still compiles.